A radio show booked for a group whose fan count is between ten million and a hundred million runs one wave of fans too many. It reports 50 fans gained instead of the 43 that the rank's last wave should give. The show should stop after the final wave for its rank, so that fan rewards and the reported results match the design.

Only a test changes here. It pins down what a radio show does at the 10M–100M rank. The comment I'm writing says such a show should end after its sixth wave, at 43 ticks, not after a seventh wave at 50. The setup follows the neighbouring tests. I start group 3 and set Char_N_3_fan to exactly 10000000, which is the lower edge of the rank. That boundary is where an off-by-one in the rank comparison or in the wave count would show up. I fill every month slot with the values that offer radio only, then pick the first four offered cards and press btn_go. After one frame I grab the pre_radio clone, run until sche_notifi_controll.suc_fail_N is nonzero, and assert that show.fan_N equals 43.

The fix in pre_radio's wave or rank logic is separate, and I still need to look at where it checks the bounds. The test ends by calling Clean, so the saved state does not leak into other tests.